When a Hotshot leaves a wall nearly flat while moving down, the anti-loop nudge makes it faster instead of keeping its speed. A slow Hotshot can end up with a NaN horizontal velocity. The nudge should keep total speed in both vertical directions and never produce NaN.

Right now the nudge sets x to √(x² − 2y − 1) and pushes y one unit further along its own sign. That keeps x² + y² only when y is not negative. When y is negative, −2y adds speed: (8, −0.5) stays at x = 8 while y becomes −1.5, so the unit speeds up. When x² − 2y − 1 falls below zero, Mathf.Sqrt returns NaN and the rigidbody picks it up. Using |y| makes the identity hold in both directions, because (|y|+1)² − y² = 2|y| + 1. Clamping the radicand at 0 with Mathf.Max is better than skipping the nudge, since the unit still gets the extra vertical push and x simply becomes 0.

The same formula appears in the Unit, Juggernaut, Ninja, Kamikaze, Stormcaller and PoisonIvy collision controllers, so all of them need the same fix. Their comments that mention NaN have to change too. A test should pin down (8, −0.5) becoming (√62, −1.5), and a slow case such as (0.5, −0.01) becoming (0, −1.01).